The game class that Activity1 runs does almost nothing. It registers the SpriteBatch and clears the screen to black. It holds none of the shared state that the screens, drawers and menus read from it. Those files reach AlsaNor for scale factors, screen bounds, the game manager, dialog answers and ad visibility, but they use several different names for the same thing, and most of those names do not exist.

The class should own that shared state under one agreed name each. It should lay out the table for the actual screen size, run the game loop with menus drawn on top, and give the screens a working way to open and answer dialogs.

Right now AlsaNor only creates the SpriteBatch, adds it as a service in Initialize and clears to black in Draw. It holds just Level and AdProvider. The screens and components call it all the time, though. The menu and message-box screens read a scale factor, the screen bounds, the bottom panel, the texture table on a manager and a popup flag. The choice panel reads width and height factors. Each of them uses its own spelling: rw and rh in one place, fl and fk in another, fm, cp, eb, fd, game.textures, dialogResp. None of these resolve to anything coherent, so nothing builds a table or shows a menu.

I will settle each concept on a single name in this class and rename the callers to match. The scale factors become screenScaleFactorX and screenScaleFactorY, and the bounds become ScreenBounds. The panel becomes bottomPanel and the manager becomes gameManager, with its hy texture table. FullScreen and GameResponeByPlayer cover the last two. Several short names such as cc, cd, ce, cg, dw and the cr/ei/eq flag group are unclear, but the code reads them under exactly those names. I keep them and group them with comments rather than rename them across every file now. The alternative of leaving per-file aliases would keep the drift that caused this.

Order matters in Initialize. SetGeometry has to run before InputHelper is added, because buttons look that helper up and size themselves from the scale factors. The screen manager gets DrawOrder 1000 so menus, pause and dialogs draw over the table and the chip, deal, bet and player drawers. gameManager.io() and jg() load the table, seat holders, art, fonts and sounds, so they run before GameUserComponent is constructed, since its buttons need the fonts. base.Initialize comes last so every added component initialises. The drawers and screens draw without a Begin of their own, so Draw wraps base.Draw in a single Begin/End. That keeps the frame in one batch instead of adding a Begin to each component.

The geometry is relative to an 800x480 base. Each of the 14 seats maps to one of seven table places. Seat 12 maps to the centre place and every other seat to seat % 6. Each seat fills ten layout columns: deal, then chips and bet nudged 35% toward the vertical middle, the player panel, and folded cards. ShowDialog resets GameResponeByPlayer to None before pushing a MessageBoxScreenYes, so a stale answer cannot be read. CloseDialog exits every open MessageBoxScreenYes, clears popupShowing and sets Yes or No. That means the message box needs a constructor taking its DialogType and marking itself a popup. ShowAds only forwards to AdProvider when one exists. The mode entry points that the menus call (StartTexasHoldem, StartTournament and the rest), along with SetBettingControls, exist so the callers compile, but their bodies are empty and still need filling. ExitToMenu hands off to gameManager.ReturnToMainMenu.

Beyond this class, every screen and component that uses the old spellings has to switch to the new names. That includes the menu screen, the choice panel, MessageBoxScreenYes and probably others. Their string lookups go through v.bpr consistently as well. I still need to check that GameManager really exposes io, jg, hy and ReturnToMainMenu with those signatures, and that ScreenManager.GetScreens returns something safe to iterate while screens exit.

Tests should check that an 800x480 viewport gives factors of 1 and unscaled rectangles, and that a 1600x960 one doubles DoneButtonBounds and bottomPanel. They should check that layoutPositions for seat 12 sits at the centre place while seats 6 and 0 share a place. They should also cover the dialog cycle: after ShowDialog, popupShowing is true and the response is None, and after CloseDialog(true) or CloseDialog(false) the popup is gone and the response is Yes or No.